When a resolution is picked in the launcher and the game is started, the next launch with the same data folder does not come back with that resolution; it shows the default instead. The chosen resolution should persist across runs, the way the saved quality already does.

Right now S1 only checks that the quality set with LauncherScene.SetQuality 3 shows up as "[launcher] quality High" on the second run. Resolution is not covered. The launcher's save path already writes wantedResolutionX and wantedResolutionY along with prefsSaved. On the next start, though, the saved resolution is probably only honoured when a separate graphicsSelected flag is set, and this path never writes that flag. So the values get written and then ignored. The fix that fits this save block is to also set graphicsSelected to 1 there. Changing the load logic to go by prefsSaved alone would alter what other paths treat as "the user chose graphics", so I'd rather not.

The test should pin down the round trip. In the first run I click SetResolution 0 as well as SetQuality 3, then start. The second run must print "[launcher] resolution 1280x720" and must not mention 1920x1080 anywhere, which is presumably the default that shows up when the saved choice is ignored. The quality assertions stay as they are, so the one scenario covers both saved settings.